The PfmRecordTool methods that push a patient's health info to the spirometry devices are named SetHealthInfo1Device and SetHealthInfo2Device. Nothing in those names says which device each one targets. Going by the doc comment, the "2" variant feeds the 680 device, and it is easy to call the wrong one. Rename them so each name states its device model, and update every caller so behavior stays the same.

Today SetHealthInfo1Device has two overloads. One takes a PatientAPIModel and a PfmDevice, and sends height and weight only when both parse as numbers. The other takes just the patient, returns early when BtDeviceClient has no CurrentEquipment or when a further check fails, and otherwise delegates to the first. SetHealthInfo2Device takes an InspectionSheetAPIModel and writes to the Pfm680Device from Pfm680DeviceListenter. Callers pass the sheet to "2" and the patient to "1", and the inline comment here only says "both device kinds". That shows the problem: the numeric suffix carries no meaning. I'll rename the "2" method to SetPf680HealthInfo, matching the doc comment about device 680. I'll rename both "1" overloads to SetPf280HealthInfo. That the patient path serves the 280 model is probably right, but I should confirm it against the device classes. I'll rename rather than add wrappers so no ambiguous names survive.

This is a pure rename, so the method bodies and call order stay as they are. Every call site has to change together or the build breaks: the height/weight edit paths here, the other lung-function view, the ExtremeSpeed view's two-argument call, and the Home view. The overload's internal self-call must also be renamed. A successful build, plus a quick check that both devices still get data after a height/weight edit, should be enough verification.